When a migrated group is detached from its folder, the copy loses its color name, raw color name, tag default key, hidden flag and favorite flag. Those settings never reach the destination, so users see tags come through with the wrong look and visibility. A group list with no member groups should also come back from the reader as a list with an empty set of group ids, rather than going missing or failing. I want both cases to keep their data intact through migration, and I want the reader tests to cover them.

SourceGroup has two constructors. The long legacy one takes groupId, displayName, color, icons, folderId, textData, key, deleteWhenNotUsed and skipColor. It never sets _colorName, _rawColorName, _tagDefaultKey, _isHidden or _isFavorite. The newer one (Id, Name, FolderId, ColorName, RawColorName, RawColorRgb, GlobalKey, TagDefaultKey, IsHidden, IsFavorite) does carry those values. The method that builds a copy through the legacy constructor, probably WithoutFolder, passes only the legacy arguments. So any group that goes through it ends up with null names and false flags. That is the loss.

The smallest fix is to give the legacy constructor optional parameters for the five fields, with defaults of null and false, and have the copy method pass ColorName, RawColorName, TagDefaultKey, IsHidden and IsFavorite by name. Existing callers keep compiling and keep today's behavior. I considered routing the copy through the newer constructor, but that one takes a non-nullable FolderId, and the copy needs a null folder. It also has no slots for icons, textData or the delete and skip-color flags. Extending the legacy constructor keeps every field in one place.

For group lists, a list with no rows in DbTagGroupTagGroupList is the edge case. Depending on how GetGroupLists builds GroupIds, such a list may be dropped by a join, or it may come back with a null collection. I still need to check the query. The expectation is a single result whose GroupIds is empty. I'll seed the fixture with list 31, "Empty", in folder 10 and give it no member rows. The test then covers the case without disturbing list 30, whose ids must still come back as 20 and 21.

In the reader test, group 20 already has every field set: color name "red", raw "Red", tag default key "dk20", hidden true, favorite false. That makes it a good input. I'll call WithoutFolder on it and assert that FolderId is null while the other five values survive unchanged. Then I'll assert that list 31's GroupIds is empty. Other callers of the legacy constructor probably don't need changes, because the new parameters are optional.